Every logistics connector sends its requests straight to the provider address it builds or has written into the code. In this SOAP-based connector, that is the configured base address plus an endpoint suffix. Nothing can redirect or remap these calls without rebuilding, for example to send them through a relay or to follow a provider that moves host. All outgoing logistics addresses, in this connector and in the others, should go through one common resolution step. That way they can be changed in one place, while the default behaviour stays exactly as it is today.

This connector makes four SOAP calls through a WebClient: GetLogisticsWay, GetLogisticsInfo, CreateOrder and Verify. Each one builds its target by joining the `Uri` field with a suffix. Three use `uriEnd`. Verify uses "/LogisticsService.svc?wsdl", because, as its comment says, it posts to the wsdl address unlike the other operations. The joined string goes straight into `UploadData`. Some calls use the overload with an explicit "POST" and some use the one without it. So the host a request reaches is fixed by whatever `Uri` the connector was built with. There is no hook in between.

The same pattern runs through the other connectors and the factory. Some use endpoint strings written into the code. Some use endpoint pairs joined by a hyphen and passed to the HualeiSystem connector. I want one resolver, `LogisticsServer.GetUri`, applied at every point where an address leaves our code. I am choosing to wrap each call site rather than rewrite `Uri` once in the constructor. This connector builds the full address at call time, and Verify's target differs from the rest. Resolving the fully joined string means the resolver sees the real path and query, so it can map each request correctly. I am leaving the HTTP method, headers, SOAPAction values and request bodies untouched. Only the address argument changes.

There are edge cases to watch. Verify's address carries a query string, so the resolver must pass the "?wsdl" part through unchanged. Otherwise that call would hit the plain service address and behave differently. In the factory, the resolver is handed the hyphen-joined pair as a single string. It probably has to cope with that form, or split it, and I need to check how it handles it. When nothing is configured, the resolver must return its input exactly as given, so that current deployments behave as before. I also need to look through the project for any other `UploadData` or `DownloadString` calls that still use raw addresses. A connector that skips the resolver would quietly bypass any redirection.

A test should pin down three things. The first is that, with no mapping configured, each of the four operations posts to the same address as before: base plus suffix, with "?wsdl" kept for Verify. The second is that, with a mapping configured for the base host, all four go to the mapped host with the same path and query. The third is that the "POST" overload and the implicit one both reach the resolved address.